The RiskControl view models still live under the MilaVik namespace. The rest of the integration platform uses ETRIMP_IntegrationPlatWPF, so these types sit apart from it, and references stay tangled with the old root. Move the RiskControl types under ETRIMP_IntegrationPlatWPF, with builds and behaviour unchanged.

Right now ModifyOrAddDomesticTransportationVoucherVM is declared in MilaVik.RiskControl.ViewModel.RecordDocument. It imports MilaVik.RiskControl.Model and MilaVik.ViewModels. The sibling RecordDocument, Customer, Contract, HomePage, ExchangeEarnings and InvoiceNotification view models, and the converters in RiskControl.ViewModel, follow the same pattern. I want the whole RiskControl tree under ETRIMP_IntegrationPlatWPF. I'm moving the namespace and its usings together, not adding aliases or keeping both roots. Half-moved files would fail to resolve RCAddUpdBaseViewModel and the Model types. I'm also dropping the MilaVik.ViewModels import here, since it is probably unused. I'll confirm the build still finds everything the class needs.

I also need to catch fully qualified references, such as the zhdErrorEntity construction in the packing-list VM and the E alias. Outside this batch, XAML clr-namespace mappings and any reflection that builds type names from strings probably still point at MilaVik. The view-resolving converters especially need a look. The best test is that the views open and bind, and that the converter-created controls resolve under the new namespace.